The product processor does not build. It refers to enum members that the model layer does not define, or no longer defines. Examples include SomenteReferenciaeSomenteIdProdutoSite, SOMENTE_NUMORIGINAL, EnumTipoConversao.Divisao and Multiplicacao, EnumTipoVariacao.Lote, and TipoLista.produtos and estoque. The order and repository code has the same kind of drift. The processor should use the names the model actually declares, so the integration compiles again. Each product option, lookup mode, conversion, variation and log list must keep doing what it does today.

The processor branches on several model enums. ProcessarOpcao-style dispatch switches on EnumTipoOpcoesProduto to list products by Codigo, NumOriginal, NumFabricante or IdProdutoSite, or to run CompararEstoque. Product lookups pass an EnumTipoSelectProduto to repositorioProduto.ObterProduto and ObterProdutoNovo. Price and stock conversion switches on EnumTipoConversao. Lot handling checks EnumTipoVariacao. The log writer takes a TipoLista. Every one of these references uses names like SomenteReferencia, SomenteReferenciaeNumOriginal, SomenteNumFabricanteIxviNia, Divisao, Multiplicacao and Lote. The model declares Divisor and Multiplicador for conversion, and Informada and PorEstoqueDoLote for variation. The select enum uses plain names such as Codigo, NumFabricante, NumOriginal and IdProdutoSite. So the file cannot compile, and the fix is to point each reference at the member that means the same thing.

Most mappings are direct. SomenteReferencia becomes Codigo, SomenteNumOriginal becomes NumOriginal, and so on. The one that needs care is the option that runs the stock comparison rather than a listing. Its old name, SomenteReferenciaeNumOriginal, suggests a listing, but the comment says it compares stock, so it maps to ChecarEstoque. Lookups that used SomenteReferenciaeSomenteIdProdutoSite always fed the ERP code, so they become EnumTipoSelectProduto.Codigo. The repository's filter binds Codigo as an integer and adds "Where Codigo = @Codigo", which matches what these callers pass. Divisao and Multiplicacao become Divisor and Multiplicador, keeping the existing arithmetic. Lote becomes PorEstoqueDoLote, so lot products still go to ProcessarLotes. The log calls switch to TipoLista.Cadastral and TipoLista.Estoque, which I take to be the names that enum now uses; I still need to confirm them there.

In one place I choose a different mode on purpose. The ObterProdutoNovo call near the product-reading code passed IxviniaOuSite. The repository switch I am aligning has no IxviniaOuSite case, so that mode would probably add no Where clause at all. Since the caller passes the parsed ERP code, Codigo is the correct intent. I keep IxviniaOuSite where the processor itself branches on tipoSelect, because that branch shares the Codigo path and the model gains that member. Renaming the model to the old processor names was the other option. I reject it, because the order processor and the repositories are being moved to the same shorter names, and two vocabularies would keep drifting.

The main edge case is that these enums are read from the database as values. The repository maps a null TipoConversao to Multiplicador and a null TipoVariacao to the enum value 0, which is Informada. Since I only change the names in this file and not the member order, stored integers keep their meaning. New product records still default TipoConversao to Divisor, as they did with Divisao. For the Codigo lookup, references that do not parse as an integer still become 0. The processor logs those instead of matching them.

Outside this file, the order processor needs the same treatment. It uses TodosPorReferencia, Multiplica, Divide and Caracteristica, which become Codigo, Multiplicador, Divisor and Informada. The repositories' switch cases and default mappings need renaming too. The model enums gain the members still referenced, such as NaoConverter, Normal, IxviniaOuSite and the extra operation types. Any other callers of ObterProduto should probably be checked as well.

A test should pin down that the solution builds. It should check that a Codigo lookup binds an integer and filters by Codigo. It should check that a product with TipoVariacao PorEstoqueDoLote goes through ProcessarLotes. It should check that Divisor on stock 25 with factor 10 gives 2, per the existing comment. Finally, the stock comparison option should still call CompararEstoque.